The badge unlock tracker still reads profile data through members whose names are unclear: OPABIGCFPPJ, EDOHIGFCPJP, FBDBMJMLJAO, HJFHPJNPDCP, HNPJJFPAFLF() and HCCHMOOOGCG(), plus LCLDBDFDJKI() on the lobby data asset. Badge 9 is checked against a member called DrawRefreshSeconds, which reads like a timer, not a count. The profile and lobby code now use readable names for the same data, such as BadgeSprites and CountBadgesInRange(). The tracker should use those names too, so the badge logic is readable and stays in line with the rest of the lobby code. Which badges unlock, and when, must not change.

The tracker builds UnlockedBadges from the player's profile. Badges 0, 2 and 10 unlock when some entry in a profile list (OPABIGCFPPJ) has that integer value. Badge 1 is always unlocked. Badge 9 unlocks when DrawRefreshSeconds reaches GameBalance's GetSbdgValue(9). The anthology badge counts story groups returned by HNPJJFPAFLF() whose Points carry a matching BJLPMIEFAFP. When a badge is unlocked, UnlockSocialBadge builds the key "socialbadge" plus the id, and for badge 1 it also appends HJFHPJNPDCP. If EDOHIGFCPJP does not already hold that key, it sets FBDBMJMLJAO and queues a new-badge notification. None of these names says what the data is, so the tracker is hard to follow next to LobbyStoryData. That class already reads and writes the same data as BadgeSprites and compares against lobbyDataAsset.CountBadgesInRange().

My plan is a straight rename of every access in the tracker. OPABIGCFPPJ becomes Badges, EDOHIGFCPJP becomes BadgeSprites, and FBDBMJMLJAO becomes IsModified. HJFHPJNPDCP becomes AccountYear, which fits its role as a suffix on the badge-1 key. HNPJJFPAFLF() becomes GetStoryGroups() and the point field becomes Column. HCCHMOOOGCG() becomes CountOwnedMatches() in the badge-3 progress, and LCLDBDFDJKI() becomes CountBadgesInRange() in UnlockNinthBadgeIfComplete. I don't want to rewrite the logic itself while doing this. The loops, the early breaks, the "- 1" in the badge-499 check and the percent rounding with Mathf.Ceil all stay exactly as they are. Folding the three near-identical value scans into one helper is tempting, but it would mix a behaviour-neutral rename with a restructuring, and the rename is easier to review on its own.

The badge-9 check needs the most care. The value is compared against a threshold from GetSbdgValue(9), and the name DrawRefreshSeconds suggests a time. Reading it as a draw count makes more sense for a social badge, so the tracker should read DrawCount. Before relying on that, I still need to confirm on the profile type that DrawCount is the field the server actually fills with the draw total. If it turns out to be a different value from the one read before, then this is a change in behaviour and not only a rename.

Other code moves in the same direction. LobbyStoryData switches from GetBadgeCount() to CountBadgesInRange(). It also reaches the tracker through BadgeUnlockTracker.Instance instead of GetInstance(), and sprite lookups go through GetSocialBadgeSprite with a locked/unlocked flag. So the profile and lobby asset types must expose these new member names, or the tracker will not compile. Call sites elsewhere that still use the old names probably need the same treatment, and I should search for them. The inline comments in the tracker still mention the old names, and they should get a look so they match the code.

A few edge cases should keep working as before. An empty Badges list should unlock none of 0, 2 or 10, while badge 1 still unlocks. A BadgeSprites list that already contains the key, including the AccountYear suffix for badge 1, should leave IsModified untouched and queue nothing. The count check that compares CountUnlockedEntries(BadgeSprites) with UnlockedBadges.Count should still set IsModified only when the two differ.

Tests should pin down the following:
- Badges containing 0, 2 or 10 unlocks exactly those badges.
- Badge 9 unlocks at and above the threshold, and not below it.
- The anthology count matches on Column.
- Badge 499 unlocks only when UnlockedBadges.Count equals CountBadgesInRange() minus one.
- A new key sets IsModified and enqueues profileMessageNewBadge, while an existing key does neither.
- Badge 3 progress is the ceiling of owned over total times one hundred.